The painting upload accepts any file whose content type mentions "image", even when its extension is not one of the allowed picture formats. Saved file names also use a 12-hour clock, so a morning and an evening upload of the same file name can map to the same path. Only real picture files should be stored, each under a distinct name.

Right now `IsImage` returns true as soon as `file.ContentType` contains "image". The format list of .jpg, .png, .gif and .jpeg is only reached when the content type does not match, which is the wrong way round. The fix is to invert the early exit: if the content type lacks "image", return false. Otherwise fall through to the format check, which probably compares the uploaded file's extension against that array. This keeps the existing structure and makes both conditions required, rather than rewriting the method. `Contains` stays case-sensitive, and I am not changing that here.

Separately, the stamp prefixed to the saved name uses "hh". That format is 12-hour, so 03:15:20 and 15:15:20 on the same day produce the same stamp. An upload with the same file name would then be saved to the same path. Switching to "HH" makes the stamp 24-hour.

Tests should pin down four cases. A file with an image content type but a disallowed extension is rejected. A non-image content type is rejected. A .png sent as image/png is accepted. Stamps taken twelve hours apart differ.